When the user clicks the action button during a running update and then answers "No" to the cancel confirmation, the button still ends up disabled and the update can no longer be cancelled. Also, after an update that finishes normally, the busy state is never cleared. Declining the cancel should leave the UI unchanged, and the busy state should always be reset when the work finishes.

In the cancel path, the confirmation box only sets mStopSignal when the user answers Yes, but mBusy = true sits after the if block, so it runs on a No as well. The comment there even admits the button is disabled whether or not the user confirmed. DoWork has the same kind of gap at the other end: mBusy goes back to false only in its catch, so a run that finishes without an exception leaves mBusy set. Probably that goes unnoticed only because most runs are cancelled through an exception, but it is still wrong.

I will move mBusy = true inside the Yes branch next to mStopSignal. In DoWork I will take the reset out of the catch and put it after the try/catch, just before mRunning = false, so it runs on success and on failure. mStatusException and the log append stay in the catch. Tests should check three things: answering No leaves the button enabled, answering Yes disables it until DoWork ends, and a run that ends normally leaves mBusy false.